The ID code the flasher sends to the device is corrupted whenever any of its bytes is below 0x10. Values such as 0x0A, 0x01 or 0x00 arrive shortened or shifted, so the device receives the wrong code. Every byte of the configured ID should reach the device exactly as entered.

Both places that build the ID code loop over FlasherGlobalDefinitions.TiDArray and append each byte with ToString("X"). That format gives one hex digit for values under 16, so 0x0A becomes "A" instead of "0A". The concatenated string is then passed to Utils.StringToByteArray. That function probably reads the string two characters at a time, so the pairs misalign. The result is wrong bytes or too few of them. Bytes of 0x10 and above happen to come out right, which is probably why this went unnoticed.

The smallest fix is to pad each byte to two digits with "X2" in both loops. I could skip the hex round-trip and copy the bytes directly. That would touch the SendBytes path and the ID_Code string, which other code may rely on, so I keep the current structure. A test should set TiDArray to a mix of values including 0x00, 0x01, 0x0A, 0x10 and 0xFF. It should then check that the ID command carries those exact bytes after its header.